In the construction plan, the column markers are drawn in different places from where the library actually builds the column members. A column set to ColumnAndreaAndFinalLanding gets two members but only one marker. The markers are also pushed outside the stair, away from the member they stand for. Clicking a marker should pick the column it sits on, so every column position should show one marker centred on each member, matching the built geometry. This should hold for InitialLanding, FinalLanding, CornerAndreaBottom, CornerAndreaTop and ColumnAndreaAndFinalLanding, including stairs whose turns are landings.

Today `ColumnHandle` takes the plan segments and picks one point per column by its own rules. FinalLanding uses the last segment's last right point, and ColumnAndreaAndFinalLanding its last left point. CornerAndreaTop and CornerAndreaBottom use the middle of the outer side of the last or first segment with type 1. Anything else falls to the first segment's first right point. That point is then moved outward from the segment's centre by half the profile diagonal plus 60, so the marker lands clear of the corner handles, and a single square is drawn. The library's `Columns` works differently. It places members at the centre of the first or last landing, falling back to a tread. It takes corners only from turns with landingType 0, uses `o[o.Count / 2]` as the corner, and builds two members for ColumnAndreaAndFinalLanding. Two independent rule sets like this are bound to drift apart.

The cause is the duplicated placement logic. I could patch the construction side so it mirrors the library rules, but that keeps two copies that can diverge again. Instead I am moving the rule into one public static function in StairLib, `Main.ColumnPlaces(Stair, PositionType)`. It returns a list of plan points, and both the member builder and the marker drawing use it. The list form covers ColumnAndreaAndFinalLanding naturally: first turn's corner plus last landing, with only the last landing when there are no turns. The marker then loops over the points and draws one square per point, centred on it, with no outward offset. `ColumnHandle` now needs the `Stair` rather than the segment list, so the call in `Redraw` changes. `Centre(Segment)` loses its only caller and goes away.

While unifying, I am settling the rules. The turns now include landing turns, filtered as type 1 with landingType not 3. The corner becomes the midpoint of `o[1]` and `o[o.Count - 2]` on the outer side, which is what the plan code already used. Initial and final landing use the step outline centre, falling back to the first or last tread. Corner positions without turns fall back to the last landing's place.

For edge cases, `centre` returns null for a missing step and the result filters out nulls, so an empty stair yields no places and no markers. That replaces the old early return on `segs.Count == 0`. The marker still defaults to a half size of 50 when the profile is missing or has no width or height. The library builder probably still has to skip columns without a profile, and that needs a look. The corner lambda indexes `o[1]`, so a turn needs at least two outline points on that side. That probably always holds, but I want to confirm it.

A test should build a one-turn landing stair and walk a column through the position cycle the UI uses. For each position it should check that the number of "column" member locations equals the number of mmcColumn marker polylines and the expected count. It should also check that each member lies at the expected landing corner or landing centre, and that each marker's vertex average coincides with its member.